In the main window, the scale commands under İşlemler (PLU, shortcut and barcode loading, advertisement, PLU deletion) and the PLU and shortcut buttons on the tool strip do not follow the scales that exist. After scales are added through the scales dialog, the status bar updates to the new count, but the command enable states can lag behind. These commands should be disabled while no scale is defined and enabled once there are scales, without needing a restart.

When the scales dialog closes, the main form currently refreshes only its language settings and the active scale list, via Dil_Ayarlari_Al and Aktif_Terazileri_Al. The status label ScalesIpNo probably gets its "2 Terazi" text through that path. The Enabled state of the scale commands AmPluYukle, AmKisayolYukle, AmBarYukle, AmReklam, AmPLUSil, BtnPluYukle and BtnKyolYukle is probably set in Durum_Kontrolu, and nothing calls that after the dialog. So the menu stays in whatever state it had at startup. The fix is to call Durum_Kontrolu right after Aktif_Terazileri_Al, so the check sees the new scale list. I'm not writing new enable logic inside the dialog handler, because that would duplicate the rule that already exists. I still need to confirm that Durum_Kontrolu handles the zero-scale case and does not depend on anything that runs only at load.

For the test, I extend the existing two-scale test with a helper that collects the Enabled values of all seven items and joins the distinct ones. With no scales the result must be just "False". After adding two scales it must be just "True". That catches any single item that gets out of step with the others, as well as the missing refresh.